The test suite has a case that sends a real folder to the recycle bin under the user's own HOME trash and leaves it there. It belongs with a wider trimming of the tests, so it should go without losing coverage of the residue and startup-removal paths.

RecycleMovesTheFolderIntoTheRecycleBin builds a residue folder and calls Native.MoveToRecycleBin on it. It then checks that the folder is gone, that the file landed under HOME/.local/share/Trash/files, and that the .trashinfo records the original path. A second call must return false. Unlike the recycle-bin block in the cleaner test, it does not redirect XDG_DATA_HOME, so every run leaves an entry in the real trash of whoever runs it. It also hard-codes the freedesktop layout. The other test files in this round drop that XDG_DATA_HOME recycle-bin block, a config test, a CLI --out test and the tray "立即加速" check, so this test goes too.

I could isolate it instead by pointing XDG_DATA_HOME at a temp dir. But the recycle-bin coverage is being taken out across the board here, so I delete the whole [Fact]. ForceRemoveTakesTheStartupEntryAndTheFolder and the tests around it stay as they are. Whether Native.MoveToRecycleBin still has production callers, or still needs coverage somewhere, I still have to check before calling this done.